On the wizard's outfit screen, the first two alternate outfit buttons are wired to the wrong unlocks. Button A appears when outfit B is unlocked, and button B appears when outfit A is unlocked. Players who have unlocked wizard outfit A should see button A, and the same for B.

In setWizardOutfits, showA currently comes from checkLockStatus("WizardOutfitB") and showB from checkLockStatus("WizardOutfitA"). A comment next to them describes the swap as if it were intended. Every other flag, showC through showE, reads its own matching key, so this pair is the only mismatch. The fix is to make showA read "WizardOutfitA" and showB read "WizardOutfitB", and to drop the comment that explains the swap.

I'm not going to swap the buttons or sprites further down in the method. That would leave the key names out of step with the button names, and the C–E flags show the pattern the code expects. Any save data tied to the swapped behaviour probably still needs a look. The selection test that unlocks an outfit and checks the button lock state should pin this down: unlocking only "WizardOutfitB" must show button B and must not show button A. The test that currently selects "WizardOutfitA" needs to be adjusted to match.